The ERA parser console program only reads a hard-coded file path, so it has to be edited to run on another machine or another file. It also prints nothing, so the parsed remittance data can't be seen. It should accept the input file on the command line and print the result in readable form.

Right now Main sets parsingFileName to a fixed D:\X12\Data path. It parses that file into interchanges, runs X835Processor over them and keeps processor.RemittanceFileContent in a local variable that nothing uses. Running it anywhere else means editing code, and a successful run produces no output at all. I'll take the path from args[0] when args.Length > 0. With no arguments it still falls back to the existing default, so current local use keeps working. I won't add argument parsing, validation or a usage message yet. A missing or bad path will still fail wherever the file gets opened.

For output, I'll serialize the RemittanceFileContent to indented JSON with System.Text.Json and write it to Console. That is simpler than a hand-written printer and shows the whole object graph. It needs the System and System.Text.Json usings. The content classes expose public properties, and the new RemittanceTransaction does too, so the serializer should pick them up. Nullable dates like ServicePayment.DateOfService should serialize as null. A test should invoke the entry point with a sample file path, capture Console.Out, parse the JSON and check known fields, such as the check's TrnReferenceId and a claim's ClaimId under Transactions.